When ActiveScale credentials are rejected, users see "Validation failed" instead of "Invalid access or security key", and a real validation failure is not reported as one. Each error should get its own message, and the region error code should match the shared code set.

In the ActiveScale manager, the chain of checks on S3CredentialsModelValidationEnum compares against InvalidCredentials in the branch that throws CredentialsValidationException with "Validation failed". The next branch throws "Invalid access or security key" and probably also tests InvalidCredentials, so it never runs, and a ValidationFailed code matches neither branch. The S3-compatible manager already maps ValidationFailed to "Validation failed" and InvalidCredentials to the key message in its switch. I will make the first comparison use ValidationFailed so the ActiveScale manager behaves the same way. I am keeping the if/else chain instead of turning it into a switch, because the chain is where the error is, not its structure.

The region code is also being renamed from S3InvalidRegion to S3RegionDoesNotExist in the shared CloudReplicatorValidationAndErrorCodes. The ActiveScale manager, the S3-compatible switch and any other users of the old name all have to change with it. Separately, the AWS controller moves from GenericCloudReplicatorValidationAndErrorCodes to casting CloudReplicatorValidationAndErrorCodes values to int. Tests should check that ValidationFailed, InvalidCredentials and the region code each produce their own message, and that the region message includes the region.